The edge label placement enum `EdgeLabelSegmentSide` has a member with the unreadable name `egV3`. Anyone choosing or reading a label's side placement has no way of telling from the name which side of the segment it means. In the code it is the placement that puts the label on the side opposite the segment's unit normal. Please rename it to `Left` everywhere it is used, so configuration code and the placement logic say what they mean. Label placement, rotation and the order of candidate positions must stay exactly as they are.

`EdgeLabelSegmentSide.egV3` shows up all through the position and geometry code for edge labels. The candidate builder adds it as a pair of side placements: once mirrored under the first side condition, and once unmirrored in the `bRightOfEdge` branch. When no candidate was produced (`idx == 0`), the fallback adds `Centered`, then two `egV3`, then two `TgVl`, all unmirrored. In the rotation code, `Centered`, an unmirrored `egV3` and a mirrored `TgVl` share the plain-angle branch. In the offset code, `egV3` is the only placement that negates the vector from `MutableVector2D.UnitNormal`, which sends the label to the other side of the segment. The name tells a reader none of this. Both the comments and the conditions need a reader to already know what `egV3` means, and users picking a placement have the same trouble.

The fix is a plain rename of the member to `Left`, and each use in this file changes with it. I want nothing else to move. The conditions, the mirrored flags, the order in which descriptors go into `result`, and the negation of `horzDir` all stay as they are. Only the identifier and the comments that mention it change, and the comments should now read naturally ("an unmirrored Left and a mirrored TgVl"). Before I commit to `Left`, I need to confirm which way `UnitNormal` points for a segment's direction. The name is only correct if the negated normal really is the left-hand side in the coordinate system this code uses. If it is not, the label is still better than `egV3`, but it would mislead, and I would pick another name.

I could keep `egV3` as an obsolete alias next to `Left` so that existing callers keep compiling. I'd rather rename outright and update the other references in the project in the same change. Two names for one value would bring the confusion right back. `TgVl` is just as unclear and is probably the matching opposite side. I'll leave it alone here to keep this change narrow, but it deserves the same treatment soon.

Other places need checking as well. Every other file that refers to `egV3` has to switch to `Left`. The member's underlying numeric value must not change, because anything that stores or compares the enum as an integer has to keep working. If placements are ever written out or parsed by their name, for example in saved settings, documents or reflection-based configuration, a rename breaks loading old data. That needs a look, and possibly a mapping from the old name to the new one.

Tests should pin down that behaviour is the same after the rename. The fallback path should still produce five descriptors in the order `Centered`, `Left`, `Left`, `TgVl`, `TgVl`, all unmirrored. The side branches should still yield a `Left` pair with the same mirrored flag as before. An unmirrored `Left` should still take the plain-angle rotation branch and a mirrored one should not. The computed label offset for `Left` should lie on the opposite side from the raw unit normal for horizontal, vertical and diagonal segments in both directions.